Two test files each build the same camera-plus-event-system scene by hand and each script their own press-and-release tap at screen centre. The duplication means any fix to input setup has to be made twice. Tests should share one scene setup and one tap helper.

Right now the piano test and the clickable-object tests both create a "Main Camera" tagged MainCamera with a Camera and a PhysicsRaycaster, plus an "EventSystem" object with an EventSystem and a StandaloneInputModule. The second file also has a private Tap that puts the mouse at the screen centre, presses button 0, steps the engine, releases, and steps again. The piano test repeats that sequence inline. The code is copied, not shared. The shared TestEngine class already holds Fresh, so I'll move both pieces there as public statics. The scene builder returns the Camera so the existing Scene() wrapper can just return it.

The tap has to keep exactly one Step while pressed and one after release, because the input module only sees a click across frames. The tests that step again after tapping rely on that timing. I'll move the EventSystems using into TestEngine and drop it from the piano test. The other file probably still needs it, or can lose it, so I'll check. The existing assertions on clicks, lamp animation and layer changes should pass unchanged, and that is enough to show the refactor keeps behaviour.